The world and player-profile backup routines in the server tab don't work against the tab's own server. They send "saveworld" through a connection the tab doesn't manage, and they build the map and profile paths from a generic server-files root instead of the selected server's map directory. So backups can miss the running server or look in the wrong folder.

Profile backup pruning is also wrong. It works on the whole backup folder, when it should keep only the newest N backups of the one player profile that was just backed up, in the folder where that zip was written.

Right now the scheduled world backup and the player-profile backup both call `rcon.SendCommandAsync("saveworld")` before touching files. They then combine `_serverFilesPath` with the map name to find the save folder, the map folder and the `.arkprofile` file. In this tab the live connection is `_rconManager`, which is what `checkRCONauthenticated` inspects. So the save command should go through that object, or the "is RCON up" check and the actual send are talking about different things. Likewise, the map folders belong to the selected server. I'll resolve them through `GetMapDirectoryPath()` rather than a fixed field, so every path built here follows that server.

I'm changing only the base of each path, not the folder names that come after it. The world backup keeps "Saved/SaveGames" and the profile lookup keeps "Saved/SavedArks". When the profile file is missing, the existing not-found log and early exit still apply, now with the corrected path in the message. The 10-second delay after saveworld, the 30-second wait before zipping, and the logging all stay as they are.

The pruning fix is the subtler part. `DeleteOldPlayerProfileBackups` is handed the raw backup folder text and a count, so it can't tell one player's zips from another's. That folder may not even be where the zip ended up. The cleanest source of truth is the zip itself, so I'll have `CreatePlayerProfileBackupZip` return the path it wrote. I'll then pass the pruning routine `Path.GetDirectoryName(zipFilePath)`, the keep count, and the profile's base name from `Path.GetFileNameWithoutExtension(profileFilePath)`, so it only considers that player's archives. The pruning call is no longer awaited, so its signature needs to match, and it must handle a folder holding zips from several players. The invalid-count branch stays as is.

Tests should pin three things. The save command goes through `_rconManager`. Profile and map paths are rooted at the server's map directory. And with zips for two players in one folder and a keep count of N, only the backed-up player's zips beyond the newest N are deleted, while the other player's zips and any non-matching files survive.